The editor and e-shop code still sits under the old DORRELIO root namespace. The wanted result is for all of it to live under ME. That covers namespace declarations, using directives and fully qualified type references in user controls, dialogs and forms. The projects should build cleanly afterwards, and the designers should keep working, with no change in behaviour.

This user-control file declares itself in DORRELIO.Editor.UserControl. It pulls in DORRELIO.Editor.Struct, DORRELIO.EShop.DataEx and DORRELIO.Calrora. Its border-style properties, StyleToOutput and Style, spell out the full DORRELIO.Editor.Struct.StyleBorder.LineStyle type, and so does the cast from comboBox_Style.SelectedIndex. Once the root namespace becomes ME, every one of those references has to move with it, or the file won't compile. Other files reference controls here by full name, such as ME.Editor.UserControl.Border, Text and Title, so the namespace declaration must match exactly.

I'm changing only the root prefix and leaving all the logic alone. StyleToOutput still returns None when LineWidth is 0. Style still casts the index straight to the enum, so it still yields -1 when nothing is selected. I could strip the qualified names down to the short StyleBorder.LineStyle, since the using covers them, but keeping them qualified makes the rename purely mechanical. The designer-generated InitializeComponent code in the other forms needs the same treatment. Any leftover DORRELIO strings, for example in resources, should get a project-wide search. The real test is a full build plus opening each designer to confirm the controls still resolve.